The chart page's report leaves out charts. When I ask for a PDF report from the chart page, only the charts I have already scrolled to show up. A statistic whose chart has not been displayed yet gets no chart page in the report. The report should hold a page for every statistic on the chart page, whether or not its chart has been shown. Right now a report depends on how far the user happened to swipe, so it is incomplete and cannot be relied on as a full summary of the results.

Today CreateReportAsync in ReportService works out the output path and passes the ReportConfig straight to IPdfReport.CreateReportAsync. The statistics in the config carry whatever ChartData the chart page has loaded. The page probably loads chart data lazily, as each chart comes into view, so unvisited charts reach the report with ChartData null. The PDF writer then has nothing to draw for them. The method also never checks reportConfig for null.

I could make the view model load every chart before it builds the report. But then every caller of the report service would have to remember to do that. I would rather have the service own it. It takes an IChartProvider in its constructor, guarded like the other dependencies. Before writing the PDF, it fills in ChartData for each statistic where it is still null, using GetChartDataAsync with the StatisticId and a default ChartDataConfig. I assume that default config matches what the chart page uses on its first load, and I still need to check that. Statistics that already have data stay untouched, so any charts the user has loaded keep their current state. The loads run one after another with ConfigureAwait(false), which is fine for a handful of charts. The config's statistics are changed in place. That is probably harmless, since the page would load the same data anyway, and the class summary should say so. The DI registration and any code that builds ReportService by hand need the new argument, which I still have to look for.

For the test, I open the Yarn chart page and assert that the second chart's ChartData is null before the report. Then I check that the PDF's page count equals the number of charts. That means AssertPdf has to return the count of /Type /Page objects instead of only asserting it is above zero.